The VoyageReporting view model files have collected many using directives that nothing in them references, covering logging, resources, exceptions and old view model bases. This clutters the headers, adds IDE noise and can hide real dependencies. The files should import only the namespaces they actually use, with behaviour unchanged.

In this file the directives for the logging enumerations, resource enumerations, common exceptions, Log, Resource and the VoyageReporting ViewModelBase namespace appear to be unused. Nothing left in the file seems to need them, so I can drop them. The same pattern repeats across the SeaPassage, Port/FaopEosp, PortCallEvents and Data view models. In one of those files, a `using static` on `EvraTo.DataServices.Shared.Enumerations.VoyageReporting` reads like a namespace import, so I'll turn it into a plain using. That needs checking, because if it is actually a static class the meaning changes.

I'm deleting directives rather than adding global usings or an analyzer rule, to keep this a pure cleanup. The risk is extension methods and type names resolved only through a removed namespace. That includes XAML-related types and `Resources` aliases like the one in the Data file, where a bare `Resources` reference could now bind to something else or fail to resolve. Also, since files under folders like Port/FaopEosp sit inside nested namespaces, some lookups might silently move to a different type with the same name. The real test is a clean build of the VoyageReporting project with no new warnings, followed by a quick smoke run of the affected screens.